Under Mono, the record command toolbar in the main window does not follow a window that the user brings to the front by clicking it, whether on its title bar or inside it. The toolbar keeps showing the commands of the previously active window, which is misleading and can act on the wrong record. Clicking a window to the front should switch the toolbar to that window's commands, as activation does elsewhere.

The shell refreshes the record toolbar through showRecordCommands. It calls it from MdiChildActivate, and also from the MdiClient's ControlRemoved event, because Mono raises no MdiChildActivate when a window comes forward after another closes. A click that raises a window goes through MdiClient.ActivateChild under Mono. That path also skips MdiChildActivate, so ActiveMdiChild changes but the toolbar stays stale. ActivateChild does raise the child form's own Activated event. So I subscribe to Activated on each child as the MdiClient's ControlAdded sees it arrive, and call showRecordCommands from there. This covers every child opened later without touching each form's opening code. A Windows-only fix such as overriding WndProc would not help under Mono. Calling showRecordCommands twice where MdiChildActivate does fire should do no harm, because it only sets what is visible.

The test sizes the shell to the screen's working area and opens the pro formas window and then the companies window, offset so that each has a spot only it covers. It sends real pointer clicks through Pointer.Drag: first on the pro formas title bar, then inside the companies window below the pro formas window's bottom edge. After each click it checks ActiveMdiChild and the exact list of available command texts, in order.